The quotation button screen's list button is supposed to open the record of saved quotations, so a user can pick one and load it for update, print or cancel. Today it targets a form named frmQuotationsRecord1, not the quotations record form. Browsing past quotations from this screen should work.

Right now the btnQL handler copies lblSet and lblUser into frmQuotationsRecord1, calls its Reset, and shows it as a dialog. The quotations record form that the button is meant to open is frmQuotationsRecord. Its Reset sets both dates to today and loads that range from the Quotation table. Its OK or double-click handler looks at lblSet: when it is not "Q", it first hands lblUser to frmQuotation, shows that form, and then loads the chosen quotation into it. That is the path this button needs, since the quotation screen is not open yet when the user starts here.

The fix is to point the handler at frmQuotationsRecord and keep the rest: the same two labels, Reset, then ShowDialog. I am not adding a wrapper or aliasing the old name. Whatever frmQuotationsRecord1 refers to still needs a look, because other references to it may also need to be moved. A test should open the list from this screen and check three things: today's quotations appear, the user label reaches frmQuotation, and picking one loads it there.